The generated Sdk.Ebx type files spell out names in full: attributes are written with the global:: prefix, and the pointer type as Sdk.PointerRef or global::Sdk.PointerRef. This is noisy, and each file does it differently, which makes the files harder to read and compare. Across these classes, attributes and the pointer type should use their short names, with no change in behaviour or metadata.

Today SchematicsComponentInitialized writes its class attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The Instance property and the _Instance field spell the type as Sdk.PointerRef. Sibling classes such as FBMorphMeshAssetProvider, LensFlareComponentData, GetPlayoffRoundReached and the ATEntity*Node classes mix global::Sdk.PointerRef with Sdk.PointerRef. The qualification adds no meaning: these classes sit in namespace Sdk.Ebx. PointerRef, in Sdk, therefore resolves by its short name, and the attribute names are probably visible from there too, though that needs a check in the whole project. I will drop the prefixes and keep every argument exactly as it is, including the hash values, offsets, field indices and Guid strings. The typeof arguments that use global::Sdk.Ebx.* and the global::Sdk.Ebx base classes stay qualified. Leaving them avoids widening the edit, since this pass only targets attributes and PointerRef.

The main risk is a name collision. If any type named PointerRef or HashAttribute exists inside Sdk.Ebx, or in an imported namespace, the short name could bind to that type instead. I need to search for such a type before switching everywhere, including in the files not shown here. The check is that the build succeeds and the reflected attribute values stay the same. A test that reads EbxFieldMetaAttribute and HashAttribute off Instance, and confirms that the property type is still Sdk.PointerRef, would pin this down.